The view models still use the old result vocabulary: a `Result` enum in its own namespace with members such as `Fail`, `Ok`, `ResourceNotFound` and `ResourceForbidden`. The data layer now exposes `Result` nested under `Melrivik.Data.Models.Enums`, with server-aligned names. So this startup view model no longer builds, and its checks risk reading server answers with the wrong meaning.

The startup flow needs to use the shared names and keep its behaviour:
- the version check with its connection-error popup,
- the unknown-user reset,
- the banned-account logout and popup.

This matters because the server sends results as numbers, and the login error as a result name.

Today this view model imports `Melrivik.Data.Models.Enums` as a namespace. It branches on `Result.Fail` after the app version check. In the user sync switch it handles `Result.ResourceNotFound` by calling `ResetUserData`. For `Result.ResourceForbidden` it logs out, resets the user data and shows the "Konto zablokowane" popup. `CheckAppVersion` returns `Fail` when `GetRequiredAppVersion` reports `Fail`. Otherwise it compares `helperService.VersionCode` with the server minimum.

`Result` now sits inside a static `Enums` class. Its members use the names the server speaks: `Success`, `Failure`, `NotFoundUser`, `IsBanned`, `NoServerConnection`, `NotConfirmed`. The wire format passes the number, or for login the name, straight into this enum. The client should not keep its own aliases, so I switch the import to `using static` and rename at each use.

I rename rather than add alias members, because duplicate names over the same values would blur which one the server means. The semantic edge case is in the services. `ServerError` and the old `Fail` both seem to collapse into `Failure`, so an exception inside a service call now probably reaches the `checkApp == Result.Failure` branch as well. That branch shows the "Błąd połączenia z serwerem" popup, which seems acceptable, but it is worth a look.

The doc comment on `CheckAppVersion` must say `Failure` too. The login view model and the services change the same way. Other users of the old names still need a sweep.

Tests should pin down these cases:
- A `Failure` response from `GetRequiredAppVersion` yields `Failure`.
- A zero version code counts as `Success`.
- `NotFoundUser` only resets the user data.
- `IsBanned` logs out, resets the user data and shows the popup.